Spreadsheet export breaks in two ways. On machines with a comma decimal separator, numeric cells get stored values such as "3,5", which Excel treats as invalid or misreads. And when the shared string table holds rich-text items, string lookup and retrieval throw null reference errors. Exported workbooks should hold valid numbers on any locale and should handle rich-text shared strings without crashing.

When a cell value is a double, int or float, the code builds a numeric cell from cellValue.ToString(). That uses the current culture, and the existing comment already admits a comma decimal separator can end up in the stored value. The spreadsheet format expects a point. The simplest fix is Convert.ToString(cellValue, CultureInfo.InvariantCulture). It covers all three boxed numeric types in one call, so I avoid casting each branch. I need to check that System.Globalization is imported in this file. Decimal and long still fall through to text, and I am leaving that alone.

The shared string loop compares sharedStringItem.Text.Text, and the retrieval path returns sharedStringItem.Text.InnerText. The comment notes that items made only of rich-text runs have no Text child, so Text is null and both paths throw. In lookup I skip such items, because a plain value should match only a plain item. In retrieval I fall back to the item's own InnerText, which joins the run texts. Tests should pin the invariant output under a comma-decimal culture such as de-DE. They should also confirm that a workbook with a run-only shared string item neither throws in lookup nor in retrieval, and that retrieval returns the joined run text.